Callers of the character-collision calls must cast category flags to an unsigned integer by hand, e.g. `(UInt32)CHARACOLLI_CATEGORY.HERO_ATTACK_HARD` for the hard rock's check. These casts add noise and let any integer through. The category enum should be passable as-is, with no casts.

In the hard rock's `e_eAct_Check` branch, `NCharaColliSystem.CheckHit` gets its category mask as `(UInt32)CHARACOLLI_CATEGORY.HERO_ATTACK_HARD`. Only a hard attack is meant to break this rock, and the returned task id is then compared against zero before requesting `e_eMode_Break`. The cast is the only reason for the conversion: the API takes a raw unsigned value, so every caller casts by hand. The other rocks, blocks and enemies do the same, sometimes with OR'd flags. The mask is probably one bit per category. I want `CheckHit`, and with it `EntryCharacterCollision` and the task lookup, to take the typed values. Then the enum passes straight through, flag combinations stay typed, and a stray integer no longer compiles.

At this call site, dropping the cast is enough. The mask, the search tree from `NCharaColliUtil.GetSearchTreeType(mPlayerID)`, and the zero check on `col_task_id` all stay as they are. The real work is elsewhere. The signatures change in the collision system, and every caller has to be updated at the same time or the build breaks. That probably means a project-wide search for casts on `CHARACOLLI_CATEGORY` and `TASK_ID`. A test should show that the hard rock still breaks on a hard attack and does not break on body contact.